Two test classes each carry their own private helper that reads the consumption amounts (grid column 5, rounded to three decimals) out of the meatball production screen's grid. The two copies can drift apart. I want one shared way of reading these amounts, so that both the scale/weighing tests and the meatball tests check the grid the same way.

Right now this test class has a private `Sarflar(frmKofte kofte)`. It pulls `gridView1` off the form through `Alan<GridView>`, walks `RowCount` rows, converts the value in `Columns[5]` to double, and rounds it to 3 places. `KofteTestleri` has its own private, parameterless `Sarflar()` that does the same thing through its `Izgara` property, which is bound to its `kofte` field. The logic is duplicated. If the column index or the rounding changes in one copy and not the other, the two suites quietly stop checking the same quantity.

I'll turn the `KofteTestleri` version into an `internal static Sarflar(frmKofte kofte)` with a short doc comment and delete the copy here. Because the method becomes static, it can't use the instance `Izgara` property. So it looks up `gridView1` itself through `Alan`, which probably means `Alan` has to be callable from a static context. That still needs a look. The `KofteTestleri` call sites have to pass `kofte` explicitly. Here, the two assertions after "TERAZİDEN KİLO AL" and after the `OnCellClick` on cell (5, 1) switch to `KofteTestleri.Sarflar(kofte)`. This class already calls `KofteTestleri.ReceteSec()`, so putting the helper next to it fits. The expected arrays stay as they are, { 9.876, 1.852, 0.617 }, so the tests should still check exactly what they checked before.